The main form's code is harder to read than it should be, and nothing here is meant to change behaviour. Several locals have names that say nothing (a trailing "1", "aboutmic"). Some casts and parentheses do no work, and one statement ends in a stray double semicolon. WndProc copies the message parameter into a temporary only to switch on it. Enum values are written with their full namespace and class prefix from inside the class itself. I want this cleaned up so the form reads plainly and the next person can follow it. Every handler must behave exactly as it does today.

The form works, but it has picked up small oddities. They slow down reading without adding anything. None of them is a bug I can point to. The aim is readability with no change in behaviour, so every edit has to be one that cannot alter what runs. That rules out anything touching control flow, ordering of calls into axMdrawCnc1, or the strings and formats shown to the user.

Start with naming. In the block that recolours the file list after auto-analysis, the file-name-only form of src_fname is held in src_fname1. That reads like a second copy of a path, not a bare name, so src_name says what it is. In toolStripButton5_Click the about box is held in aboutmic, which means nothing; about_dlg does. Both are locals with a single use each, so renaming them carries no risk beyond updating the one comparison and the one ShowDialog call.

Next are the constructs that do no work. 阵列ToolStripMenuItem_Click ends its ClickButton call with two semicolons, an empty statement that is legal but looks like a typo. The slot and hole info handlers cast the result of GetLong to int. That cast is only redundant if GetLong already returns int. The interop signature probably says so, but I need to confirm it before dropping the casts; if it returned a wider type, removing them would not compile. The parentheses around pos_z before ToString are meaningless. So are the ones around Items.Count - 1 when setting GcodeList.SelectedIndex. Removing them changes neither precedence nor value.

WndProc declares message as 0 and later sets it from m.LParam inside the branch where m.Msg is 786. It is then only used as the switch subject. Switching directly on (int)m.LParam is equivalent, because the variable is never read outside that branch. I will keep the 786 check and every case label exactly as they are. Where the file-open path sets m_data_type, the value is spelled CalroRel.MainForm.Ban_Data_Type.Ban. Since this code sits inside the class that declares the enum, plain Ban_Data_Type.Ban resolves to the same thing.

The same kind of tidying belongs in the other parts of the form, so they should move together. That covers the Cmd_Index_No comparison and assignment in toolStripButton15_Click, which drop the qualifier too. The meaningless menu item name becomes 导出ToolStripMenuItem. Its designer text stays "导出", and the field, constructor call, AddRange entry and Name string all change together. The unused x and y in the mouse-move handler can go, and so can the empty designer region. Key code 27 becomes Keys.Escape, and flag becomes exit_dir. The SetSnap calls move from 4100 and 4101 to the SNAP_OPTION members. I need to check that those members really carry those values. The doc comments on m_curcut_item and currentCol should describe what the fields actually track.

A test here is about sameness rather than new behaviour. The form has to build. Clicking the array menu item still triggers ID_BTN_ARRAY. After auto-analysis, the exported file's row turns DarkMagenta just as before. Slot and hole rows fill the same columns with the same values. The G-code list still selects its last entry once it holds more than two items. Opening a ".ingo" file still sets the data type to Ban.